When a funds transfer is imported as a journal entry, warning 1030 is supposed to name the source account and the destination account. Today it names the source account in both places, which leaves the report misleading. Users need to see both accounts of the transfer to trace it.

Right now the warning under StatusArea.ImportBankTransfer formats the "#ErrorReport_FundsTransferToJEWarn#" resource with bankTransfer.FromAccountNo twice, followed by the transfer date formatted with BelviVanImportHelper.DateFormat. The template probably expects from-account, to-account and date in that order. The cause is a copy-paste slip, and the fix is to pass bankTransfer.ToAccountNo as the second argument. Editing the resource string to drop one placeholder would lose information the user needs. The warning code 1030, the area and the date argument stay the same. The journal that gets built and the Validate call that follows are not affected.

A test should pin down that the warning text for a transfer with different from and to accounts contains both account numbers. It should not simply check that a warning was raised. I still need to check that the resource text orders its placeholders as from, then to.